In the booking planner, the online-booking icon on a guest's entry is driven by the wrong data column. As a result, online bookings can miss their icon and other bookings can wrongly get one. The icon is meant to mark bookings whose booking channel (buchungskanal) is online, value 2. It should also still combine with the "do not rebook" (nichtumbuchen) flag to pick the combined icon. Staff rely on these icons to spot online bookings at a glance.

Right now the image choice for each planner entry reads column 7 of the row's ItemArray. If it equals 2 and column 15 equals 1, the entry gets image 1. If only column 7 equals 2, it gets image 0, and if only column 15 applies, it gets image 2. Otherwise no icon is drawn. The booking channel field, where 2 means online, sits at index 6, so comparing column 7 to 2 tests some unrelated value. I'll switch both checks to index 6 and keep the branching and the column-15 test as they are.

The comments matter too. The note above the casts lists the columns that must hold Int32, and it needs 6 in place of 7, because these are unboxing casts that throw InvalidCastException on DBNull or any other type. Index 6 therefore has to be a non-null Int32 in the query that fills this view. That probably still needs a look in the data source, along with any other place that reads the channel by position. I'll also reword the image comment to name buchungskanal and nichtumbuchen so the magic indices are easier to follow.

A test should check all four cases: channel 2 with flag 1, channel 2 alone, flag 1 alone, and neither.